The daily login reward does not work as a real feature yet. Entering the main menu claims a reward from an empty message. It never asks the game server for the day's reward and ignores the server's own daily_reward pushes. The offline path only loops back into the same empty claim, so it never uses the daily login table or the player's saved progress. Online, players should get the reward the server answers with. Offline, they should get the table's day for their save, once per calendar day, with the save moving on to the next day and week.

Right now `HandleDailyLogin` hands `HandleDailyRewardMessage` a fresh `DailyRewardMessage` with nothing in it. Whatever gets claimed is only what someone happened to push earlier through `PushDailyReward`, and the old test did that by hand. `OfflineCheckDailyReward` just calls `HandleDailyLogin` again. No path talks to the server, and no path reads `DailyLoginDataTable` or `DailyLoginSave`. Nothing in `OnStart` subscribes to server messages either, so a daily_reward push from the server goes nowhere.

I'll make `HandleDailyLogin` send a daily_reward `NetworkMessage` through `EasyOnlineComponent.Instance` and await the answer, which makes it `async void` because it is an event-driven entry point. There are three outcomes. A null answer, including when there is no online component at all, means we are offline, so it falls back to `OfflineCheckDailyReward`. An ERROR answer gives nothing. Any other answer gets its body pushed and then claimed. In `OnStart` I'll also register a "daily_reward" handler on the `MessageDispatcherComponent`, found through `Find.First` with a null check, so unsolicited pushes fill in the reward too. I'm not inventing a separate offline message type: the table row is turned into the same `DailyRewardData` (week, day, gifts as `QuantifiedReward`s named by id), so the existing claim path stays the single place where rewards are given.

The offline edge cases need care. `m_rewardData` is cleared first. It is filled only when a save exists and `LastClaimedDate.Date` is earlier than today. The table must also have a row at the save's week and day, which `ElementAtOrDefault` guards against. In that case the claim date is stamped and `Day` advances modulo that week's length. When `Day` wraps to 0, `Week` advances modulo the number of weeks. A second claim on the same day, or a missing save or table, still calls `HandleDailyRewardMessage`, so listeners are told, but no gifts come with it.

The tests should pin the offline case down with a small table where the save starts at day 1 of week 0. Entering the main menu gives that row's GOLD and HEART and moves the save to (1, 0). A second entry the same day leaves the balances as they were but raises `OnRewardAcquired` again. Because the method is now async, the test should wait on `ReturnToMainMenu`. A separate online test against a loopback listener should check that the server's answer is what gets given.